The Sage test suite never exercises Minnie. Nothing checks that her start sets up the face clips her scene holds: face layer, disabled, mixed onto the face bones. Nothing checks that she plays her intro, settles into idle, or moves through her wagon states on the left and right keys. The graph-types test also never covers a blend graph that names a clip the character lacks, so we cannot tell whether that case is reported or breaks the graph. Many tests also repeat the same two lines: run the engine for a time, then check the current state.

Today the tests check a timed state change by calling Engine.RunFor with a duration and then asserting that Current(c) equals an expected name. That pair shows up again and again in the Lambie test, the tap and blink test, and the graph-types test. It makes each sequence of timed transitions twice as long as it needs to be. I want a small static helper, After(seconds, controller, state), that does both steps. Each step in time then reads as one line: after this long, the character is in this state. I keep it next to Current so it can use that helper. I am not folding the wait into Current itself, because Current is also used on its own to read the state without moving time.

The main gap is Minnie. I build MinnieSL_GameController through the existing Character helper and fill in what her start and wagon code need. That means the face root bone, a "dxs_hello" clip on the animation target, an empty interactions array, four wagon clips, a wagon Animation on its own GameObject, and the capsule and box colliders for swipe and tap. After one step, the test should pin that "dxs_hello" sits on layer 1 and is disabled. Its mixing transforms should be exactly Eye_L and Jaw, sorted ordinally so the order of the dictionary keys does not matter. "Intro" should stay on layer 0. The character should start in Intro and reach Idle after 3.1 seconds.

For the wagon, I call Trigger_Wagon and expect WagonSit right away, with the tap box collider switched off. I press A and step twice, expecting WagonLeft. The key is probably read one frame and the condition state changes on the next, which is why I step twice and not once. After 2.1 seconds the state should be Default. Pressing S and stepping twice should give WagonRight, and 2.1 seconds later WagonSit. I then wait one more second and assert it is still WagonSit. That pins that the sit state holds and does not cycle on its own. I end with Assert.Empty(Engine.Exceptions), so none of the clip or collider handling throws.

The graph-types test gets one more node: a BlendGraphState named "Lost" whose graph has a single AnimationClip slot for "Missing". The wanted behaviour is that this is reported and the node is left out. So the earlier check that no exceptions occurred gives way to asserting that Engine.Log contains the exact line: Error: [Sage] Unable to find animation clip "Missing"! The rest of that test still has to pass unchanged, including the List, Turn, Spin and Pace blends and the IfBoth condition. That shows one bad clip does not spoil the other states in the same graph. I update the comment above the test to mention the missing-clip case.

The rewrites of the Lambie, tap and graph-types sequences should be pure refactors. They keep the same durations and the same expected states (Celebrate then Idle; Tap, Default, Default, Idle; Idle after the list). They should pass exactly as before. I leave untouched the places that run time and then check a weight, not a state, such as the 0.25-second Tap weight and the 0.5-second run before the blink checks.

I still need to confirm a few things in the project. Face(m) and Clip(name) should build bones named Eye_L and Jaw and clips matching the wagon names. Engine.PressKey should feed the input that Minnie's wagon conditions read. The 2.1-second waits should match the lengths of the left and right clips.